This test class is meant to cover the registration data layer: recording usage and reading back the latest usage and usage statistics. It also carries three unrelated tests on general helpers: exporting and parsing licence info, e-mail validation, and reading dates from key suffixes. Because of them it depends on the TELVOTRORegistrationUtil namespace. Other test files are being trimmed of similar helper tests at the same time. I want this class to test only the data layer, so its scope is clear and it no longer relies on that utility code.

Right now the class mixes two kinds of test. The data-layer tests use Dao, for example getLatestUsage returning a "2021-03-04 10:00:00" timestamp and getUsageStatistic being empty for an unknown key. Three more facts test other things. ExportRowMatchesHeaderAndParseInvertsToString checks that a LicenseInfo export row has as many fields as the export header and that Parse inverts ToString. EmailValidity checks Util.IsValidEmail. KeySuffixRules calls several Util parsing helpers and LicenseInfo properties. The last two are the only reason the file imports TELVOTRORegistrationUtil.

I plan to delete those three facts and the TELVOTRORegistrationUtil using, and leave the Dao tests alone. The other option is to keep them here and keep the dependency, but that leaves the class testing code it isn't about. The other test files are dropping their Util-focused tests too (timestamp and number parsing, reg service addresses, the serial controller), so this matches what is happening across the test project. I don't know yet whether the helper behaviour these tests covered is checked anywhere else. That needs a look before I decide it is fine to lose, and if it isn't covered, it belongs in a test class of its own rather than here.

The main risk is compilation. The LicenseManager, Mono.Data.Sqlite and RegistrationDataLayer usings stay. I need to confirm that nothing left in the file still calls a type from TELVOTRORegistrationUtil. In particular, the remaining tests and the NewKey helper must not touch Util. If they do, the using has to stay. I also need to check that LicenseInfo, which the first removed test builds, still resolves for any remaining use through the LicenseManager namespace. If the project reference to the utility assembly is being dropped as part of this work, other test files may need the same check.

This change adds no new behaviour to pin down. The check is that the test project still builds and that the remaining Dao tests keep their current expectations: the latest-usage timestamp, the product ID "PUL-STD" on the first usage row, and an empty statistic for an unknown key.